The idle mode for the idle a character plays when it first appears has a misleading name. It is called "first time map", but the idle is really used whenever the character spawns. Designers and code readers take it to mean a once-per-map event. The mode should carry a name that says it is the spawn idle, and the idle selection should keep behaving the same way.

In IdleManager, two queries pick candidate idles for a character. Each one filters on the character id, on IdleMode equal to IdleMode.FirstTimeMap, on a positive weight, and on quest requirements checked against CompletedQuests. A third query, the general idle picker, excludes that same mode along with IdleMode.UserClick and lastPlayed. So the mode is simply the spawn-time idle, and "FirstTimeMap" describes it badly. I am renaming the enum member to Spawn rather than adding a new member next to it. A new member would leave two values with overlapping meaning, and data would have to be split between them.

Every reference to the member has to be updated: the two equality filters here, the inequality in the general picker, and the enum itself. Other files probably reference it too. I also need to check how idle data stores the mode. If it is serialized as an int, the rename leaves data unaffected. If it is serialized by name, existing assets need migrating, or they will fail to parse or fall back to a default. A test should confirm that spawn selection still returns only spawn idles that pass the quest filters, and that the general picker still never returns a spawn idle.